The grid-cell border converter uses unclear local names: `tmpInt` for the optional column-count override and `nie` for the computed grid cell. A reader cannot tell what they mean. Rename them so the converter reads clearly, and keep its behaviour exactly as it is.

This converter takes the control's column count from `wrapping.Columns` and uses an optional third int in `values` to override it. It then builds a `GridCell` from `button.Index`, `wrapping.ChildrenCount` and that column count. From the cell it draws a right edge when `HasPreviousCell` holds and a bottom edge when `IsColumnStart` holds. The returned thickness is (1, bottom, right, 1). The names `tmpInt` and `nie` say nothing about their roles, and what `nie` stands for is unclear. I'll call them `columnsOverride` and `cell`. No logic, condition or value changes.

The sibling corner-radius converter uses the same `tmpInt`/`nie` pattern, so I'll rename it there too and the two stay consistent. The column-notifier handler in the DataGrid support code has the same kind of problem: `tcb`, and a loop variable called `dataGridColumn` that actually holds a notifier. Both become `enabledNotifier`. Since this is a pure rename, the existing tests should pass unchanged. If there are tests, the thickness for a few index/count/column combinations, with and without the override, is worth pinning down.